In the running-apps deep-clean code, several locals have meaningless names like list2, array and array2. One holds the list of recent displays read from the device. The others hold the plist bytes that are serialised and then formatted before being written back to the file. Anyone reading or changing this code has to trace each variable to learn what it holds. I want these renamed so each name says what it carries, with no change in behaviour. The same kind of cleanup is going on in other parts of the UI project.

Right now the method that builds the running-apps list casts a value to List<object> and stores it in list2. It checks that list2 is non-empty, sets _totalCount from its Count, and iterates over it to match entries against the dictionary from GetAppKeyAndDisplayName. The save path works the same way. It deletes _filePath, calls PListReadWrite.writeBinary on _dictionaryData into array, passes that through _iphone.FormatPlistFromXMLData into array2, and writes array2 with a BinaryWriter only if both are non-null and non-empty. Nothing is broken. The names just hide what each value is.

I'll rename list2 to recentDisplays, array to plistBytes and array2 to formattedPlistBytes. I'm keeping the change to pure renames. I'm not going to restructure anything, for example by wrapping the FileStream and BinaryWriter in using blocks, or by moving File.Delete after the bytes are built. Those would change behaviour, and the comment in that method documents the current order: the file is deleted first, and nothing is left at the path if serialising or formatting yields nothing. Mixing a behaviour change into a rename would make review harder. The null and Count/Length checks, the IsSkip check in the loop, and the early return of null stay exactly as they are.

Every use of each local must be renamed together: the null check, the Count or Length check, the _totalCount assignment, the foreach source, the FormatPlistFromXMLData argument and the Write call. The new names probably don't clash with any other locals in these methods, but I'll confirm that when compiling. Existing tests, if any, should pass unchanged. The behaviour worth keeping pinned is that _totalCount equals the number of recent displays, and that an empty serialisation leaves no file at _filePath.